Test method names in the shared service API test classes mix conventions: the part after the method under test is written in snake_case (for example Add_posts_request_and_reads_embed). They should follow one naming style, Method_PascalCaseBehaviour, so test runner output reads consistently and new tests have a clear pattern to copy.

In PropertySocialEmbedServiceApiTests, the two facts are named Add_posts_request_and_reads_embed and Errors_throw_server_message_or_status. Sibling classes such as TransactionServiceApiTests, ProxyServiceApiTests and GmailServiceApiTests use the same lowercase, underscore-separated style. I want one convention everywhere: an underscore only between the unit under test and its behaviour, with the behaviour in PascalCase. So the names become Add_PostsRequestAndReadsEmbed and Errors_ThrowServerMessageOrStatus. Test bodies, handlers and assertions stay as they are.

This only renames methods, so it should not change how xUnit finds or runs the facts. It is still worth searching for any filter, script or doc that refers to the old names; that needs a check. One edge case is a name that covers two calls, as in the transaction test, where I keep an underscore before GetTransaction so the second method name still stands out. There is no new behaviour to test. The suite passing with the same number of tests is enough confirmation.